The ActiveX wrapper methods that forward a call to the underlying control and hand back its result all use the same two-step form. They store the result in a temporary named ret and return it on the next line. There are dozens of these one-line forwarders, so the padding adds noise. In one method, IsViewGroupSelected, the return line is also indented wrongly. I want every such forwarder to return the control's result directly, so the wrappers read consistently across the toolkit's wrapper files. The null-ocx guard, the comments and each method's behavior must stay exactly as they are.

Every value-returning wrapper in this region follows the same pattern. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It then calls the matching ocx member, assigns the result to a local ret of the declared return type, and returns ret. This holds whether the type is bool, int, double, TxMapFrame or TxDoublePoint. The local does nothing. It is never read again, never checked and never converted. It is just assigned and handed back. IsViewGroupSelected shows how this kind of copy-paste drifts, because its return ret line has an extra tab of indentation.

The fix is to fold the local into the return statement, so the method returns ocx.Method(args) directly. That covers IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar, GetRegionDFrame, ConvertMapDFrame, SetRegion, GeneralFilterInMap, CreateOrthodrome, CreateLoxodrome, CreateVisibilityZone_EP, GetMapWindowPlanePoint, ConvertMetric, IsViewGroupSelected, TurnSetup, TurnIsActive, TurnAngle, UpdatePictureBorder, SaveMapState, RestoreMapState and DrawTextBiDiModeFlagsReadingOnly. The same cleanup is under way in the sibling wrapper files. There the locals are named num, str or result, and they get the same treatment, so this file should match.

I could have kept the local and only fixed the stray indentation. I could also have turned these into expression-bodied members. Keeping the local leaves the noise in place. Expression bodies would force the null guard into a throw expression or a helper, which changes the shape of every method. It would also break the pattern the other wrapper files are moving to. A plain direct return is the smallest change, and it matches those files.

The ref parameters in CreateVisibilityZone_EP and ConvertMetric are the one spot that needs care. The ref arguments are written back by the COM call itself, not by the return statement. So returning the call expression directly still updates the caller's aX, aY, pointCenterX and the rest exactly as before. The comments next to those calls say the caller's inputs may be overwritten. They stay true, and I leave them untouched. Struct returns such as TxMapFrame and TxDoublePoint come back by value either way. Evaluation order is the same, because the guard still runs first and the call still happens once.

Nothing else needs to change to support this. The signatures, virtual modifiers, exception messages and XML doc summaries stay as they are, so derived classes and callers are unaffected. The method-name strings passed to InvalidActiveXStateException must stay identical, and I should not touch them while editing nearby. I'll still need to sweep the rest of this file for any forwarder outside these hunks that keeps the old pattern, so the file ends up uniform.

Since this is behavior-preserving, a test should show that nothing moved. With ocx null, each touched method should still throw InvalidActiveXStateException naming the right method. With a stub or real control, each method should return exactly what the control returns. For ConvertMetric and CreateVisibilityZone_EP, a test should check that values the control writes back through the ref parameters reach the caller's variables. That is the one place where a slip in the rewrite could plausibly matter.